The operators' serial add dialog shows no proper Polish texts today. Its labels, checkboxes, group captions and authentication radio options come up blank or with design-time placeholders, while the other operator screens are localized. The work schedule list has the same gap in its groups, grid columns, option buttons and popup menu. Both screens should show the same Polish wording users already see elsewhere in the application, so the interface reads consistently.

The operator localization class already has a LocalizeFields overload for another operator view. It sets labels and group captions such as GroupSettingsText and holds static Polish strings like "Hasło", "Szukaj" and "(brak)". Nothing covers IOperatorAddSerialView. The serial add presenter never overrides LocalizeView, so the dialog's texts are never assigned, and that is the cause.

I'll add one more LocalizeFields overload for IOperatorAddSerialView in the same class. I'll reuse the existing texts wherever the meaning matches: domain name, SSL, password, confirm password, email notifications, the login, authentication and settings groups, and the Active Directory and Racs authentication options. I'll add only the strings that are new: "Nazwa wg wzoru", "Login wg wzoru", "Podgląd", "Losowe hasło" and "Wyślij hasło e-mailem". Both preview labels take the same PreviewText. The Daldefen radio option gets RacsAuthenticationText, which is the existing name for that wording. Keeping all operator texts in one class is better than writing literals inside the presenter, because shared words then stay identical across dialogs.

The presenter then needs a LocalizeView override that calls base.LocalizeView first and then passes TypedView to the new method. The work schedule list needs the same wiring. It has no localization class yet, so I'll create WorkScheduleLocalization and call it from that presenter's LocalizeView after its caption is set. The property names on the view interfaces have to match, and that still needs a check against the interfaces. A test should build each presenter against a fake view, call LocalizeView, and assert that every property gets its expected non-empty string. This includes both preview labels sharing one text.